A possessed light can be entered and left, but nothing can be done with it from inside. Pressing the left mouse button while possessing a light should make it flicker where it stands, and the family members who can see it should be told where it happened. Scaring the family is the whole point of possession, so this first use needs to work. It should also be covered by the in-play ghost test.

Today the PlayerFlicker component only holds Flickering, FlickerPeeps and FlickerSpot, and it never sets them itself. In PlayerInput, the passthrough for node 171 fires but nothing leads from it to the LMB switch. In UseLabel, the Flicker_20 check goes to Casual and stops there. Node 49 sets LMBSwitch to 0, so the mouse has no action at all. I need to give LMBSwitch the flicker by setting node 49's value to 2 and running 49 from either branch of node 176. I also need to route a left-button press from 171 to node 152. The component itself should handle "PlayerFlicker". It should check that the player is possessing something and record the player's position as the spot, because PlayerPossess probably moves the object itself out of the house. It then casts a ray from each human's Eyes (or from the human itself if it has none) and sends "Flicker" to the family.

The test continues from the possession step. It presses Mouse0 and runs ten frames. It then asserts that Flickering is true, that FlickerSpot equals the possess position, and that Dan's AudioSource holds "Dan-Flicker", which pins down both the line of sight and the family's reaction. The game log also gets a flicker line. One case needs care there: when a human who has seen the flicker takes themselves off the list, that must not print as a new flicker.